The dialog service interface fights its callers. Opening the connection editor for a brand-new connection means inventing an empty profile just to satisfy the signature. The confirm and choose parameters are named in ways that mislead. Make adding a connection natural and the parameter names say what they mean.

Today `IDialogService.EditConnectionAsync` requires a `ConnectionProfile`. A caller that wants to add a connection has to build a blank profile to pass in, and the editor cannot tell "new" from "edit". I'll make the argument nullable with a default of null, so calling with no profile means "create". The alternative is a separate `AddConnectionAsync` method. I'd rather keep one method, since the editor is the same either way. The implementation then has to handle null by starting from fresh defaults, and callers that used to build a blank profile should stop doing it.

I'm renaming two parameters. `danger` on `ConfirmAsync` becomes `destructive`. On `ChooseAsync`, `cancelIndex` becomes `defaultIndex` and `options` becomes `labels`. Callers that pass these by name probably need updating or the build breaks, so I'll search for named-argument uses. For tests, I want to pin down two things: calling `EditConnectionAsync()` with no argument opens an empty editor and returns the new profile, and cancelling still returns null.